The HTTP request wrapper and its response types have names that say nothing about what they are, and the same goes for a few of their methods and the song type. Every call site, including this page's subscription lookup and its background-image download, is hard to read and review because of this. Please give the request type, the plain and the typed response type, the song type and the URL-segment, query-parameter and dictionary helpers clear, descriptive names across the project. No request, endpoint or callback should behave any differently afterwards.

This page makes three requests. ShowPaymentUpdatePage and the method that clears Message, Button and CloseButton both build an FcMAUWB for SubscriptionEndpoint with HTTPMethods.Get, a null base URL and true as the last argument. They call Execute<SubscriptionInfo> with callbacks that take a bQZfdef<SubscriptionInfo>. The background download builds one for GetInstrumentBackgroundURL() with the CloudFront base URL plus "/" and false, and calls the untyped Execute with a callback taking an ESeTfQB. The logic itself is fine. The problem is only that names like FcMAUWB, bQZfdef and ESeTfQB are unclear, so a reader cannot tell from a signature that the first is the request and the others are responses.

I plan to rename the types themselves: ApiRequest for the request, ApiResponse for the untyped response and ApiResponse<T> for the typed one. I considered adding a using alias in each file, but that leaves the unclear names in the declarations and every file has to repeat it. Renaming the declarations fixes it once. Sharing the name ApiResponse between the plain and generic forms is legal in C# because the generic arity tells them apart. I still need to check that nothing else in the project is already called ApiRequest, ApiResponse or Song.

Because other files call the same API, the rename has to reach all of them together or the build breaks. TeachersManager, AssignmentsManager, SillabusManager, PublicProfileMenuPage and ValidateDSPFiles all need it. So do the member renames: fDVGBNA becomes AddUrlSegment, VTWTFDB becomes AddParameter, bZLdNfB becomes DataAsDictionary, and TWbWBff becomes Song. Other files probably also reference these names, so I'll search for every remaining use. Constructor arguments, HTTP methods and overload choice must stay exactly as they are.

The main check is that the whole project compiles with no leftover references. Beyond that, a test should confirm that a failed subscription fetch still falls back to the card wording, because isPaypal reads result.Data only when IsSuccess is true. It should also confirm that a successful "paypal" response still selects the PayPal flow, so the rename provably leaves behaviour unchanged.